On the authorization page, the position card in the pending-approval list labels the position name "Pesto:" instead of "Puesto:". Payroll and general management reviewers see this typo on every pending row. It should read "Puesto:", like the other labels on the card.

PlantillaPuesto builds the position block of each pending-authorization row. It adds four labeled values: GClave, the position name, Categoría and Sueldo Diario. The second label is the literal "Pesto: \u00A0", which is a misspelling of "Puesto". The value it shows comes from DatosActivacionAdminDto.Puesto, which is correct. Only the literal is wrong. The fix is to correct that literal and keep the non-breaking space, the sequence number 1 and the "blueviolet" color, so the layout stays the same.

I only need to change this one string. A shared label constant or resource would be overkill for a single typo, because the other labels in this template are also inline literals. Other pages may carry the same misspelling and probably deserve a quick search. A test could render the page as a payroll user, wait for MTYPRO-1 to appear, then assert that the markup contains "Puesto:" and does not contain "Pesto:".